Several shared Blazor components, the moderation status bar among them, write their markup through a render-tree parameter whose name starts with a double underscore. That name breaks the project's naming conventions and makes these files look odd and harder to maintain next to the rest of the code. I want the parameter in these render methods to have a plain, conventional name, applied the same way across the affected components. Rendered output and behaviour must not change at all: same elements, classes, labels, buttons and click handling.

ModeratedBar overrides BuildRenderTree and builds its markup by hand. It opens a div with "horizontalGroupSpaceBetween mediumGap", adds an h1 whose text is the localized label looked up by Status.ToString(), then switches on Status to emit one button. Drafting gets the create-new-draft button, Live gets Edit, Editing gets Cancel styled "button regular danger", and Moderation gets Submit. Each button wires onclick to ButtonClicked through EventCallback.Factory. Any other value throws ArgumentOutOfRangeException, and the outer div is closed at the end. Every one of these calls goes through a parameter named __builder.

Nothing is functionally wrong. The problem is only the name. A leading double underscore is unusual in C# and doesn't match how the rest of the code names parameters, and it's unclear why it was chosen. It makes these components stand out and invites questions every time someone reads them. The override is free to name its parameter anything. A plain "builder" reads naturally and probably lines up with the base ComponentBase declaration, so I'll rename the parameter and every use of it inside the method.

There are other ways to do this. I could introduce a local alias, but then two names would refer to the same object, which is worse than the current state. I could rewrite the component as Razor markup, which would remove the hand-written calls entirely. That is a much bigger change, and it would shift the sequence numbers and invite accidental markup differences. A pure rename keeps the scope small and easy to review.

The main thing to protect is the sequence numbers. The literal values 0 through 20 in this method feed Blazor's diffing and have to stay exactly as they are, as do the attribute names, class strings, localization lookups and the default branch that throws. The comments about the localization-key requirement and the one-action-per-stage mapping still hold and stay in place. The rename has to be complete: a leftover __builder would fail to compile, so the compiler will catch any missed reference.

The same rename belongs in the sibling components so the shared folder is consistent. MobileViewTopBar uses the name for its top bar and close button. ProgressionTracker uses it for its style block and bubble row, including the calls inside the loop body. Both get the identical treatment with their sequence numbers untouched. Other hand-written render methods elsewhere in the project may use the same name, and that still needs a look so the convention ends up uniform.

Since the intent is zero behavioural change, a test should pin down the rendered output rather than the rename itself. If the project has component rendering tests, I'd render ModeratedBar once for each of Drafting, Live, Editing and Moderation. Each case should assert the localized label in the h1, the button text, and the button class, especially "danger" for Editing. Clicking each button should invoke ButtonClicked. An out-of-range Status should still throw ArgumentOutOfRangeException. Comparable checks for the close callback in MobileViewTopBar and the filled-bubble and connector counts in ProgressionTracker would confirm those components render the same before and after.